Our rule-base script files carry long blocks of using directives, many of which nothing in the file uses. Some point to namespaces that probably no longer resolve. This makes the scripts noisy, slows review, and risks build breaks or ambiguous names. Each file should import only what it actually needs.

This file opens with about eighteen namespace imports that nothing in it appears to touch: Allegro.CommonActions.Rbs and a long run of GALDALOR.Brix.Units sub-namespaces, among them Temperatures, Forces, Lengths, Pressures, Stresses, Moments and Moduli. The code it does use only needs Allegro.TaskExecution and the GALDALOR.BRIX.Rules pair, so I keep those three and drop the rest. Note the casing: Brix versus BRIX. The units imports probably resolve to a different assembly than the rules ones, so I must not merge or rename them by accident.

The same cleanup runs across the sibling partial AllRuleBases files. In two of them, references to MELVENIX.ShipRules.RuleInterfaces.RU_NAV types become global::RuleInterfaces.RU_NAV. I don't add any shim or alias here. If a removed import turns out to be needed, the compiler will say so. The real test is that every script in the rule base still compiles and that the rule outputs stay the same.